The designer code is full of casts that change nothing: a value is cast to the type it already has, or two references are cast to object before being compared. They make lines like the external proxy's display name, the hot-node checks and the popup container handling harder to read, and they hide where a cast would actually matter. I want these redundant casts gone across the designer, with no change in behaviour.

In this file, the proxy row takes its display name from the first event's External after casting it to VExternal. The paint code and both mouse-up handlers compare propertyEditor.hotNode with this or mayExposeNode by casting both sides to object. The popup teardown casts PopupControlContainer to Control. Each cast looks like noise, since the expression probably already has that static type. The same pattern shows up elsewhere: MethodNode's displayName, the wizard's Site lookup, the link and icon code, and the statistics form's Disposed hookup.

Dropping the value casts is safe only where the compiler still resolves the same member. If External's declared type has a Name of its own that differs from VExternal.Name, or hides it, removing the cast would pick a different property, so I still need to check the declared types. The comparisons are the subtle part. Casting to object forces a reference comparison. Plain == is the same only if the node types do not overload operator ==. I still need to look at the node class hierarchy for such an overload before I switch to plain ==. If one exists, I would keep the reference comparison, perhaps with ReferenceEquals, rather than the bare cast.

The other files need the same treatment so the cleanup is consistent. A test should pin down that a proxy row still shows the external's name. It should also confirm that a single right click on the exposed marker still removes the exposure only when mayExposeNode is the hot node, and that popup child controls keep their size after being undocked and removed.